The click handler that queues shards for a chip's star upgrade copies `num` into a throwaway `temp` and then reads it back. That makes a short, simple routine harder to follow. Tidy it so the per-click cap logic reads directly, with no change in behaviour, and rewrap the doc comment.

In `OnClick`, the handler stores `num` in `temp` at the start. It uses `temp` to work out the remaining-shards cap (`ItemNum - temp`) and finally assigns `num = temp + addNum`. Nothing between the copy and the final assignment writes to `num`, as far as I can tell from the lines here. The shard-cap branch and the star-need check only compute `addNum`, so `temp` always equals `num`. It is a redundant alias that makes a reader wonder whether `num` changes mid-method. I should still confirm that nothing in the elided middle section touches `num`.

Dropping `temp` and writing `addNum = ItemNum - num` and `num += addNum` gives the same results. That holds when `addNum` is 0, which the existing comment says still updates the label. It also holds at full star, where only the tip appears. A test should pin this down: with 25 owned and 20 queued, a click adds 5, a click below the cap adds 10, and a click at full star leaves `num` unchanged.